The artifact screen has no automated coverage. The test harness does not bring up the artifact handler, the artifact table or its cells, or the artifact popup, so nothing checks the relic-spending flow. I want tests that buy an artifact with relics, upgrade it and salvage it, checking the relic and gem counts and tap damage at each step. A second case should check that with no relics left both a purchase and an upgrade are refused, while a free upgrade still goes through. Relics and gems are premium-adjacent currencies, so regressions here cost players directly.

Today the harness wires up a fixed set of scene scripts: menu controllers, hero tables, social pieces and a handful of prefabs. ArtifactHandler and ArtifactTableView are not in that set. The artifact popup prefab is not registered, and neither is the type behind the table's cell field. Any test that presses PurchaseArtifact or touches a table cell therefore has nothing to drive. The first job is to register those two scripts. I also need to map Prefab/Popup/ArtifactPopup to a SimplePopup and tell the harness that ArtifactTableView.tableViewCell is an ArtifactCell, so cloned cells carry the right component.

Artifact purchases go through a random spin, so the tests need determinism. Setting GameSave.ArtifactRandomSeed before the journey starts is the simplest lever. The seed -8364775 makes the first draw artifact 35, which adds 30% all damage per level. I'll put the seed, relic count, gem count and hero level in one small helper that both tests share. Hero level 120 on hero 0 gives a non-trivial starting tap damage of 167.48K, which makes the damage change easy to see.

For the happy path the test presses PurchaseArtifact, starts the spin and waits for it to finish. It checks that the result name reads txt_artifact_name_35, then confirms and closes. After that relics should read 97, the damage display "+ All Damage 30%" and tap damage 217.72K. Upgrading via the cell's OnButtonClick should take the level to 2, relics to 93 and the display to 60%. Salvaging goes through OnCellButtonClick and then a tap on the popup's confirmButton. The cell's level text should then be gone, relics back at 100, gems down to 98 and tap damage back to 167.48K. That last check matters most: salvage must refund every relic spent and fully undo the damage bonus, not just hide the cell.

The refusal case starts with 3 relics and no gems. The first purchase should succeed and leave 0 relics. A second PurchaseArtifact must not open a spin: the spin popup's description text should be absent, and DataCenter.Instance.ArtifactsList should still hold exactly one artifact. An upgrade press should leave the cell at level 1. Then I set ArtifactTableView.IsFreeUpgrade. The next press should reach level 2 without touching the relic count, and the flag should read false afterwards, so a free upgrade is used up once. If the flag stayed set, every later upgrade would be free, and the test should catch that.

I use "press" to call handler and cell methods directly, because those are the entry points the buttons invoke. For the popup's confirm button I use "tap", since it is a plain UI button on a cloned prefab. The wait after the spin gives its animation time to settle. The cell path under ArtifactTableView/tableViewScript/tableViewCell(Clone) appears in many checks, so I'll keep it in one constant.

The first test should also assert that no exceptions were logged, on the full buy, upgrade and salvage path. Newly registered scripts can easily throw on missing references that the visible checks would not reveal.